Several device drivers mark themselves as not tested by hard-coding magic float versions such as 0.5f or 0.7f. Nothing in the code explains what these numbers mean, and they can drift apart between drivers. The not-tested status should be stated in one consistent, readable way.

In the HP8341B signal generator constructor, `version` is set to the literal 0.5f. The EPOS demo tuner uses the same literal. The EMControl and Innco antenna masts, the SMF and HP83732B generators and the RSNRPxxS power meter use 0.7f. These numbers appear to encode "this driver has not been verified against hardware", but nothing says so. Anyone reading or filtering drivers has to know the convention. I want a named value that carries this meaning, kept in one place, probably on the base driver class so every driver can reach it.

Two grades exist today, so one constant is not enough. I am using `NOT_TESTED_VERSION` for the 0.5f drivers and `NOT_TESTED_VERSION1` for the 0.7f ones. Folding both into a single value would change what the 0.7f drivers report, and I don't want that. The two constants should keep those exact values. A test should check that each driver still reports its old number, and that any code comparing `version` against these numbers still classifies the drivers the same way.